Several shared helpers and methods have misspelled or unclear names. Examples are ZFTools.Verison, SetCusotmerID, SetCutomerIdentity, CustomerIdentityPanel.SetLogingState and UIManger.checkTemporary. These make the code harder to search and read. They should carry correct, descriptive names, and app behaviour should not change.

The ZFTools helpers are called from many places: the login panels, PCController's logout path, the diagnostics upload and UIManger's version check. Each typo (Verison, SetCusotmerID, SetCutomerIdentity) gets copied into every caller. In UltimateLoginPanel, the version label reads ZFTools.Verison, and the login callback stores the ID through SetCusotmerID. Renaming is the fix. I don't want to add correctly spelled aliases next to the old names, because then both spellings would live on.

The renames are pure C# identifier changes. The PlayerPrefs keys "CustomerID" and "CustomerIdentity" and the "Version" setting key stay as they are, so saved data still reads back. checkTemporary becomes OpenStartPanel to match what it does. The doc comment on loginValue in CustomerIdentityPanel names SetLogingState and needs updating too. Any remaining references in files I haven't touched, including scenes or UnityEvent bindings, still need a look. Compiling is the main check. A simple test should confirm that SetCustomerID round-trips through GetCustomerID.